The mesh-building helpers in the static class Ag are hard to read because several unrelated quantities share the one-letter name `y`. In the bevelled box it holds half extents, in the lathe it holds a profile tangent, and in the torus it holds a ring direction. Expressions like `y.y` read like coordinates. An array named for "weight" actually holds cumulative arc length. I want each of these locals to have a name that says what it holds, with the comments kept in step. Every generated mesh must come out exactly as it does today.

Three builders in Ag reuse `y`, each for something different. The bevelled box sets `y` to `boy * 0.5f`, the half extents. It then caps `pah` at 90% of the smallest component of `y`, subtracts `pah` from `y` to get the inner box `ic`, and scales each face normal by `y` to find the face centre `m`. The lathe uses a Vector2 `y` as the normalised central-difference tangent of the profile and turns it clockwise into the normal. The torus uses a Vector3 `y` as the unit direction around the main ring. Alongside the tangent there is a float array `agirlik` that accumulates segment lengths into `toplam`, and that array becomes the V coordinate.

None of this is a bug. It is a readability problem. Reading `Mathf.Min(y.y, y.z)` or `new Vector2(y.y, -y.x)`, you first have to work out that `y` is a variable and not an axis. `agirlik` ("weight") suggests blending, but it holds arc length. The comments already describe these values as half extents, tangent and arc length, so the names just need to catch up with the comments.

I'm keeping the identifiers in Turkish to match the file's existing style (`yonler`, `kose`, `baslangic`, `toplam`, `bolum`). The new names are `yari` for the half extents, `teget` for the tangent, `yayUzunluk` for the cumulative arc length, and `yon` for the ring direction. Some of the other changes in this round rename vague locals in a similar way, such as `num` to `kalpSayi`, `ilerleme` and `olcek`, so this fits the general cleanup. I'm not splitting the builders into smaller helpers or reworking the maths. That would widen the change and make it harder to confirm the output is unchanged. The goal is names only.

The risk is missing an occurrence or catching the wrong one. In the box, `y` appears in the `pah` cap (three times), in `ic`, and in `m = Vector3.Scale(nV, y)`. All of them refer to the half extents. The `.y` component accesses must stay, so `y.y` becomes `yari.y`. In the lathe, the Vector2 `y` is scoped to the per-point loop. Both its uses in the normal need renaming, and nothing else should change. `agirlik` is written in the accumulation loop and read in the UV line, where it becomes `yayUzunluk[i] / Mathf.Max(0.0001f, toplam)`. In the torus, `y` appears in `nr` and in the vertex position `yon * R + nr * r`. The comment that says `y` and up are orthogonal must name `yon` as well, or it points at nothing. Each of these is a local, so nothing outside the methods can depend on the names. Inner names such as `a`, `b`, `m`, `nr` and `nV` must not collide with the new names, and they don't.

The rest stays exactly as it is: the 0.9 bevel cap and its worked example, the `Mathf.Abs(nV.y) > 0.5f` choice of helper axis, the one-sided differences at the profile ends, the 0.0001 floor, and the duplicated seam ring. The arithmetic is identical, so the floats produced should match bit for bit.

A test should build each shape with a few parameter sets and compare the vertices, normals, UVs and triangle indices against a snapshot taken before the rename. For the box, one set should use a thin `boy` such as (1, 0.2, 1) with `pah` 0.5, so the cap is exercised. For the lathe, one profile should have all of its points coincident, so the zero-length floor is exercised. For the torus, one set should use small `b1` and `b2` values. If the snapshots match exactly, the rename is sound.